Tests that need a reference picture each build one by hand: they create an SKBitmap, open a file stream and encode a PNG inline. This repeats across test files and is noisy. Writing a test image should be one short call that also lets the test pick its colour.

In ShootAuthorTests the reference image comes from three lines: a path under _folder, a using block that allocates a 40 by 60 SKBitmap, and File.Create with a PNG encode at quality 100. The bitmap is never drawn on, so the content is whatever a fresh bitmap holds. Other tests probably repeat this pattern, perhaps with small changes. I want one shared test helper, Pictures.Png(folder, name, colour), that writes a solid-colour PNG and returns its path. Then this test reduces to a single call with SKColors.Beige. Filling with an explicit colour gives the file known content, and that matters if the cache key or upload step looks at pixels.

The helper's own size may differ from 40 by 60. That should be harmless here, because the test only passes the path into CacheKey and AuthorCoverAsync. I still need to check whether other test files build images the same way and switch them over, and make sure the helper disposes its bitmap and stream. This test keeps pinning down the balance and caching behaviour around AuthorCoverAsync, and it should pass unchanged.